In the node tree, clicking a favourite or recent search row runs its search once. Clicking the same row again does nothing, because the tree still has that row selected. Each click on such a row should run its action again, so users can re-run a search without first clicking somewhere else.

In the SelectedItem setter, an item whose IsStayingOnSelect is false gets handled, then IsSelected is set to false and SelectedItem is set to null. The second pass through the setter stops at the null check. That resets the view model, but the tree's own RowSelection on NodeTreeData still holds the row. A later click on that row therefore raises no selection change, and the action never runs again. The fix is to clear NodeTreeData.RowSelection as well.

I won't clear it inline, because the setter is probably running inside the tree's SelectionChanged handling. Clearing the selection there could re-enter or upset the control. So I post the clear to the UI dispatcher, and it runs after that handling finishes. Both NodeTreeData and RowSelection may be null, so I use null-conditional access. A test should click the same favourite row twice and check that the results list fills again each time.